The main window has three problems. The contract library is meant to refresh every half hour, but that refresh never happens. The window and taskbar show the large logo image, not the taskbar logo. The quotations view is registered and opened under the generic default center slot, not its own quotations slot, so layout code that looks for the quotations view by its own key does not find it. All three should work as intended: periodic refresh, the correct icon, and the quotations view under its own key.

In the constructor, `_searchContracttimer` gets a 30 × 60 × 1000 ms interval and an `Elapsed` handler, but nothing starts it. The half-hourly contract library search is wired up and never fires. I'll start the timer right after hooking the handler. The first tick then comes thirty minutes after construction, not at once, which I think is fine because startup loads the contract data separately. The `Elapsed` handler runs on a thread-pool thread, so I still need to check that `_searchContracttimer_Elapsed` does nothing that needs the UI dispatcher.

`SetResources` builds the window icon from `IconEnum.BigIcon`. The window icon is what the taskbar shows, so `IconEnum.TaskBarLogo` is the right image. This is a one-word change, and title handling stays as it is.

During layout setup the quotations view is registered with `LayoutCenterView.Default`, and `CheckCenterControlIsOpen` checks that same key. Registration and check have to use the same key, so I'll move both to `LayoutCenterView.Quotations`. I won't add a second registration under `Default`, because one view registered under two keys could be opened twice. The comment above still says the view goes under the Default key, so it needs rewording. I also need to look at whether anything else still asks `uiService` for `Default` and expects quotations back. The unused `ViewModels.Trade` using goes as well. A test should confirm that the timer is enabled after construction and that the quotations view resolves and opens under the Quotations key.